The Excel import routine in this function dialog keeps its COM references in local variables whose names do not match what they hold. The variable named for a row actually holds single cells, the used range and the "C2" range, while the one named for a range holds a Rows collection. Reading or changing the release logic is error-prone, and a missed release can leave Excel running after an import. The references should carry names that say what they hold, and every one should still be released on both the normal and the error path. Import behaviour must stay the same.

Right now the import code declares objectRow, objectColumn and objectRange next to objectCells, objectSheet and the others, and uses them loosely. In the header check, objectRow receives each cell from objectCells' Item property and is read for Value2. In the group loop, objectRow receives the sheet's UsedRange, objectRange receives that range's Rows collection for its Count, and objectColumn receives Columns. Later objectRow is reused again for the Range "C2" to "C" plus (groupParaNum + 1), whose Value2 becomes arrayRange. So "row" means a cell, a used range and a rectangular range, and "range" means a Rows collection. Nothing is wrong at runtime, but anyone changing the release order or adding a step has to trace each assignment to know what they are releasing.

The need is clarity, not a bug fix, so I want a pure rename with identical COM calls in identical order. Every Range object — the single cell, the UsedRange and the "C2" block — will live in objectRange, because in Excel they are all Range objects. The Rows collection from UsedRange gets its own name, objectRows, alongside the existing objectColumn for Columns. objectRow goes away completely. I thought about splitting further, with a separate variable for the used range and for each cell, but every use is already released and set to null before the next assignment, so one objectRange slot is never holding two live objects at once. More variables would only mean more null checks in the finally block with no gain.

The part that needs care is the nesting in the UsedRange step. The Rows and Columns collections are obtained from the used range, so while they are live the used range must stay in objectRange. I keep the existing order: get Rows, read Count, release Rows and set objectRows to null; then get Columns, read Count, release it; only then release objectRange. If Count throws partway, the finally block still has to see whichever of objectRows, objectColumn and objectRange are non-null.

That makes the cleanup block the other thing to change. It currently releases objectColumn, then objectRange, then objectRow before objectCells and the rest. After the rename it should release objectColumn, then objectRows, then objectRange, so child collections are still released before the range they came from, which matches the current order in substance. Nothing else in the method should change: the header comparison through value.ToString() against infoHeader, the row and column thresholds, the use of the array's lower bounds, and the parameter parsing stay as they are. Since the variables are local to this method, I don't expect other code to depend on them, though it is worth a quick search for any other objectRow in the file that belongs to a different scope.

I'll also check that the declaration order does not matter to anything. All references are initialised to null and only released when non-null, so swapping the slots is harmless.

A test should pin down that behaviour is unchanged and that no COM references leak. Import a workbook whose info header matches and whose group sheets have the right sizes, and check the parameters. Import one with a wrong header cell, one with too few used rows and one with too few columns, and check the same rejection as before. After each case, including forced failure in the middle of a group sheet, the Excel process should exit once the workbook and application are closed. If it lingers, a reference is still held.